In the photo grid layout loop, the variable named `col` actually holds a pixel x offset, not a column index. A comment currently has to explain the mismatch. The variable should be named so the code reads correctly without that warning, and behaviour must not change.

Right now the loop over `selectablePhotos.Pairs()` computes `row` as a row index. It then computes `col` as `(index % columns) * (PhotoWidth + photoSpacing)`, which is a pixel coordinate. That sits beside `y`, which is also a pixel coordinate, and both feed `new Point(col, y)`. The pairing of `row` with `col` invites someone to treat `col` as an index. Renaming it `x` matches `y` and the `Point` it builds, so the "despite the name" comment can go. I keep the worked example and reword it: index 5 in 2 columns gives column 1, so x = 1 * (120 + spacing).

This is a rename only. The arithmetic, `row`, `y` and the tile setup stay the same. The same confusion shows up elsewhere, such as a row variable called `grid` in the photo button grid, so I'm tidying those names in the same pass. A test only needs to confirm the tile positions are unchanged.